The fundamt detail view crashes when the server answers with a first entry whose fundamt list is missing or empty. In that case the view should stay blank, as it already does when the whole response is null or empty.

Right now the guard only checks that jsonFundamte is non-null and has at least one element. The items loop probably walks jsonFundamte[0].fundamt, so a null there would throw before any items are built. Even when that list exists but is empty, the code assigns items[0] to data.SourceItem without checking, which fails on an empty list. The comment says SourceItem stays unset for a null or empty response, but the code only keeps that promise for the outer list.

I'll add a check that jsonFundamte[0].fundamt is not null to the existing condition, and only set SourceItem when items.Count is greater than 0. I'll also update the comment to cover the inner list. A try/catch or a FirstOrDefault-style lookup would work too, but two plain checks match the style of the existing guard and leave SourceItem unset, which the drawing block below already handles by drawing nothing. Tests should cover three cases: fundamt is null, fundamt is empty (both must leave SourceItem unset with no exception), and fundamt has entries (SourceItem must be the first item and carry the first response's meldungstext).